The exam marks entry controller, like other controllers in the app, still imports the ZENNODEX entities and filter namespaces. The data layer it depends on now lives under IUMS. This controller needs to compile and run against the IUMS entity context and authentication filter, keeping its current behaviour.

ExammarksentryController pulls in ZENNODEX.Entities and ZENNODEX.Filter. It creates its context as a ZENNODEX.Entities.Entities field. It is decorated with [UserAuthenticationFilter], which comes from the filter namespace. The entity types across the project are being declared under IUMS.Entities, for example MASTER_SEMESTER and MASTER_ACADEMIC_PROGRAM. Other controllers are being repointed to IUMS.Entities, IUMS.Filter and IUMS.Manager in the same sweep. Once that happens, this file's ZENNODEX references no longer match, so it probably stops compiling.

I am keeping the edit mechanical. I swap the two using directives and fully qualify the db field as IUMS.Entities.Entities. I am not adding aliases or keeping both namespaces, because that would leave ambiguous type names. The DRAVATRO usings and the action logic stay as they are. I still need to check that IUMS.Filter provides UserAuthenticationFilter. I also need to check that IUMS.Entities.Entities exposes every DbSet this controller queries. The main test is that the project builds, and that an authenticated Index request still reaches the action and returns the paged marks list.